The ConfigsCenter page subscribes to the account sync controller's AccountUpdatedEvent with an anonymous lambda and never unsubscribes. The controller is a singleton. Every visit to the page adds another live handler, and that handler keeps the old page instance alive. Each handler still runs on later account updates. Once a page is gone from the back stack for good, it should stop listening.

Today the constructor of ConfigsCenter sets AuthToken on the ObritiaAccountSyncController singleton. It then attaches an inline lambda to AccountUpdatedEvent and calls BeginUpdateAccount. The lambda is anonymous and nothing keeps a reference to it, so it can never be removed. The singleton outlives the page. Every page instance ever built stays reachable through that event, and each one reacts to later updates. That probably means duplicate saves or UI work against pages that are no longer shown.

I'm storing the lambda in a readonly field, _accountUpdatedHandler, assigning it in the constructor, and subscribing with that field. I'm removing it in an override of OnRemovedFromJournal. I pick that hook over OnNavigatedFrom because the page can still come back from the back stack, and it should keep listening while it can. Only when the journal drops the entry is the page gone for good. It has to be unsubscribed with the same delegate instance, which is why it becomes a field. MainPage needs the same treatment for its note sync handlers, so the approach stays consistent.

One edge case: if the app exits with the page still in the journal, OnRemovedFromJournal may never fire. That is acceptable. A test should navigate to the page, remove its journal entry, raise AccountUpdatedEvent, and check that the old page's handler no longer runs.